Clicking the process button while a database transfer is still running starts a second transfer into the same target database. The two runs then write over each other. Closing the window also aborts only the newest run. A click during a running transfer should do nothing.

Right now Click_Process checks that both paths are non-empty, sets PathDB1 and PathDB2 on threadProcess, then creates a new Thread and assigns it to vThread. Nothing checks whether the previous vThread is still alive. A second click therefore starts a parallel transfer into the same target and overwrites the field. The comment above that assignment even says closing the window aborts only the most recently started transfer. The simplest fix is to return at the very top of the handler when vThread is non-null and IsAlive. That runs before the path checks and before threadProcess is touched, so the running transfer's paths are not overwritten.

I prefer this to disabling the button, because the guard holds no matter how the handler is invoked and needs no re-enabling when the thread ends. The first click, with vThread null, and clicks after a finished run still proceed normally. The comment near the vThread assignment should then say that only one transfer runs at a time. A test should start a transfer, call PerformClick on btn_Process, and assert that vThread is still the same Thread instance.